The building label control has become a grab-bag. Its data (name, id, done flag, colours, photos, GPS and free-text fields) and its on-canvas drawing code all sit in one class next to the linking logic. The edit dialog, meanwhile, is one long method full of nested lambdas for the photo gallery, colour pickers and form rows. Adding a photo should refresh the label's preview and save the project, but today that is hard to follow or extend. I want the label's stored data separated from its link handling and the dialog's pieces made reusable, with the label and dialog behaving the same as before.

Right now `BuildingLabel` declares everything in one body: `ByggId`, `Klar`, `LabelText`, `IsInCanvas`, the two custom colours, the `Photos` list and the extra text fields `GpsNorth`, `GpsEast`, `AttGora`, `Fritext`, `Fran`, `Till` and `By`. It also holds `UpdateStatusBoxes`, which digs into `Child` as a `Grid`, takes `Children[2]` as the status grid and rebuilds one coloured `Border` per photo from `StatusColor`. That positional lookup is fragile. Mixing it with UUID linking makes the class hard to scan, and the photo-to-label refresh is tangled up with it. Elsewhere, photo adding is moving to a window-level helper that fills `ImagePath` and `OriginalFileName`, calls `label.UpdateThumbnail()` and saves state. So the label's visual refresh probably needs to live beside the photo data.

I'll make the class `partial`. In this file I'll keep only the type-colour table, `UUID`, the constructor and the linked-UUID list with its accessors. The data properties and display code move into a companion part. I'm not renaming properties, because callers all over use `label.Photos`, `label.LabelText` and the custom colours directly, and serialization probably binds to these names too. Splitting into a separate model class would force touching every call site, and `partial` avoids that. I still need to check that nothing else calls `UpdateStatusBoxes` by that name once the display refresh is reworked.

The edit dialog moves the same way. Its local functions and click lambdas get handled by a small context object that holds the window, label, dialog, photo stack and a shared row counter. The dialog keeps `row` as a `ref` into that context so existing code still increments it. Things to check: property defaults (empty strings, `false`, `0`, an empty photo list) must survive the move. A test should build a fresh label and assert those defaults, then add photos and confirm the count and saved state update.